The nation pick screen and the gameplay code do not agree on what to call the match types. Gameplay (ball shot strength, ball 1's fire delay and the camera's return move) checks a type called Flaglag, an unclear name, while the menu starts matches as a free kick or a penalty. A free kick picked from the menu should get the free-kick handling everywhere, and the match types should use one readable set of names throughout the project.

Right now BallController treats MatchInfo.MatchType.Flaglag as the special mode. CreateShotInfo scales the normalised, time-weighted vector by 320 in that mode and by 220 otherwise. FireAfterDelay applies the launch vector times 0.05 as a VelocityChange in that mode. Ball 1 is invoked after 2 s in that mode and after 0.5 s otherwise. CameraRotationController makes the same check: it tweens the camera back to initialPos in that mode, or one unit further along local z otherwise. NationPickController, however, starts a match as MatchType.FreeKick or MatchType.PenaltyKick, depending on Global.gameState. So the menu and the gameplay code use different vocabularies, and Flaglag tells a reader nothing about what the mode is.

I will settle on FreeKick and Penalty as the names. The menu wording is the one people understand, and Flaglag is what is unclear. I could map the menu's choice onto Flaglag at the call site, but that keeps the confusing name in every gameplay check. Renaming the enum members means each reference has to be updated together. That covers the enum definition, both controllers, the menu's penalty branch, which needs to read Penalty, and the comments that mention Flaglag. I still need to search the rest of the project for any leftover Flaglag or PenaltyKick references. Unity probably stores enum fields by their integer value, so I will rename members in place and not reorder them, which keeps saved data and scene values intact.

A test should start a match from the menu with the free-kick game state and confirm that matchType is FreeKick. For the example in the summary, a 1.3 time scale, the shot vector should have length 416, and ball 1 should fire after 2 s. A penalty start should give Penalty, a length of 286 and a 0.5 s delay. The camera should return to initialPos only for a free kick.